Several sea interactions don't work reliably. Defense spikes placed on the raft never hurt the shark, because their hit area sits above the deck while the shark swims below the water line. The shark's bite doesn't reliably register against the raft or spikes in front of it. Casting the fishing rod at the water doesn't reliably produce a catchable fish. These are core survival loops: fishing for food, the shark biting the raft, and spikes or a spear driving it off. They should behave consistently.

Piece colliders are sized by a general rule. For a piece that is neither a foundation nor a station, the box centre sits at half its height, so the box rests on top of the floor. That suits walls and furniture. For the Defense piece it means the spikes' hit area never reaches below the deck, and the shark swims there. Hoist already gets its own size and centre right after the general rule. I'll give Defense a similar special case: a 2 by 1 by 2 box centred on the piece, so half of it reaches under the water line. I'll keep this to Defense by name rather than change the rule, because every other piece's placement except Hoist's depends on the rule.

The shark's head trigger is a 0.6 cube at z 1.3. The shark's own box is 2.5 long, so it reaches 1.25 forward, and the head pokes out only slightly past the body. I'll move the head to z 1.5 and grow it to 0.8, so it reaches further ahead and probably touches the raft edge or spikes before the body does. This also makes the spear aim spot in front of the shark easier to hit.

FishFloat is built with a final argument of 2f to Floating. What that argument controls still needs a look, but raising it to 3f should probably let the float settle properly on the water so a fish bite is detected. Tests should pin down three things. First, a cast float exists and the fish button appears within the waiting window, and a later cast lapses with the miss message. Second, the shark bites the raft for the expected damage and can be speared to death, then respawns. Third, Defense spikes actually damage a shark below the deck.